The auto-assignment code that distributes documents evenly no longer compiles. It refers to members of AutoAssignmentModes and AutoAssignmentTypes that the enums do not define. The evenly-distributing branch must handle the modes the enum actually has, and a subvendor-group winner must get the right assignment type, so that the project builds and auto-assignment works again.

In this assignment method, the branch that distributes documents evenly runs when the member list's AssignmentMode is DistributeEvenly or NotSet. When the randomly picked winner among the least-loaded members is a subvendor group, the branch builds the AssignmentItemInWorking with AutoAssignmentTypes.SubvendorGroupAssign. Neither NotSet nor SubvendorGroupAssign is a member of those enums as they are now, so the file fails to build. The same kind of stale enum reference shows up elsewhere, for example AllMembers and the TranslatorRoleId-style role names. Those places need the same treatment and belong in the same pass.

I'll point the condition at DistributeEvenly or Assign and use AutoAssignmentTypes.Subvendor for group winners. I'm not going to remove the second mode from the condition. That would quietly push Assign lists out of the even-distribution path, and I believe Assign is probably the mode this branch is meant to handle alongside DistributeEvenly. I should still check how Assign is used elsewhere before settling on it. The tally update stays as it is and keeps using ServerProject.AssignmentType.SimpleAssign. A test should check two things: a member list in Assign mode is distributed evenly across members, and a subvendor-group winner gets the Subvendor type while an ordinary member gets SimpleAssign.